The wireless camera preview is unreliable. When a frame cannot be decoded, the preview can stop completely instead of skipping that frame. Frames that do decode can be drawn from memory that has already been released or overwritten by the next frame, and their pixel layout may not match the display surface. Disposing a camera does not mark it as no longer valid, so background work such as resolution polling can keep running. Disposing an old camera can also clear the record of a newer one that is now current. The preview should keep running and shut down cleanly.

Today the receive loop reports each frame and, unless `IsLock` is set, calls `GetImage` and `DrawImage` with no guard. `GetImage` wraps `buf` in a `MemoryStream`, casts the result of `Image.FromStream` to a `Bitmap`, then disposes the stream and returns the bitmap. GDI+ needs that stream alive for the whole life of the image, and `buf` is reused for the next frame. Drawing later therefore reads from a closed stream and from bytes that may already be overwritten. A corrupt frame makes `FromStream` throw, and nothing catches it at that point, so it probably ends the loop.

My fix is to decode inside a `using` and copy the result with `new Bitmap(image)`. The returned bitmap then owns its own pixels, and the stream and buffer can go. I wrap the decode-and-draw call in a try/catch that skips the bad frame rather than catching higher up, which would still end the loop. The copy changes the bitmap's pixel format, so `DrawImage` can no longer build the wrapper over `_bitmap.BackBuffer` with `bmp.PixelFormat`. That format should describe the back buffer in any case, not the source image. I'll use `Format24bppRgb` and check where `_bitmap` is created to confirm it really is a 24-bit format, because the stride comes from it.

On shutdown, `Dispose` sets `_isDispose` but leaves `Valid` true, so anything that polls `Valid`, such as the resolution polling, keeps going. I set `Valid = false` right away, before the early return taken when `_pCamera` is zero. That way a camera disposed before preview is also marked invalid. Both teardown paths also null the static `LastVSKY` after waiting more than half a second. If a new instance has been assigned in that gap, the old one wipes it. I'll clear it only when it still refers to `this`.

A test should create a `VSKY`, dispose it without ever starting preview, and assert that `Valid` is false. That pins down the early-return path. Other capture code has related frame-handling fixes, but they are separate from this file.